The settings class for WindowsApplication7 is hard to read. Its `Default` property and the `AutoSaveSettings` handler are full of throwaway boolean locals. A simple double-checked registration of the shutdown handler is spelled out as manual `Monitor.Enter`/`Exit` calls in a try/finally, with a value-type sync-lock check and a `RuntimeHelpers.GetObjectValue` wrapper on the lock object. I want this code to read like ordinary idiomatic C#, so that maintainers can see at a glance what it does. Behaviour must not change: the handler is registered once, and settings still save on exit when enabled.

Right now `Default` copies `!addedHandler` into a local before testing it. It then takes `addedHandlerLockObject` into another local, calls `ObjectFlowControl.CheckForSyncLockOnValueType` on it, and enters the monitor by hand with a `lockTaken` flag. Inside, it copies `!addedHandler` into a fourth local, re-checks it, subscribes `AutoSaveSettings` to `MyProject.Application.Shutdown`, and sets the flag. The finally block exits only if the lock was taken. That is exactly what a C# `lock` statement expands to, so the plan is to write `lock (addedHandlerLockObject)` and test `addedHandler` directly, both outside and inside the lock. The double-checked pattern stays: the outer check avoids locking on the fast path, and the inner check stops two threads from both subscribing.

The value-type check is pointless here because the lock object is always a freshly created reference object. For the same reason, `RuntimeHelpers.GetObjectValue(new object())` can simply become `new object()`. Once those calls go, nothing in this code uses `System.Runtime.CompilerServices` or `System.Threading`, so I can drop both usings. I need to confirm that nothing else in the file depends on them before removing them. `AutoSaveSettings` gets the same treatment: test `SaveMySettingsOnExit` inline instead of through a local.

The same temporary-boolean pattern shows up in the resource manager getter and the form-instance factory, and I am tidying those alike. For this file, the result should still build with no extra references. A test should pin down two things: repeated or concurrent reads of `Default` return the same synchronized instance and register the shutdown handler only once, and settings save on shutdown only when `SaveMySettingsOnExit` is true.